The licence management module builds the paths to its files by gluing the CM root folder and the file name together with a hard-coded backslash. That breaks when the root folder already ends in a separator, and on hosts where backslash is not the directory separator. It affects opening the PR file, loading the PR record XML, checking whether a group exists, and the path written into the error log. Paths should be built correctly whatever the root folder looks like.

Right now m_strCMRootFolder is concatenated with @"\" and a file name in four places. One opens a named file for reading through a FileStream. Two load PR_RECORD_FILENAME into an XmlDocument: one for the value lookup, one for the group-existence check that queries Group by Type. The fourth builds the same path for the m_log.Error message when that XML access fails. If the configured root ends in a separator, the result has a doubled separator. On a non-Windows host the backslash is a literal character in the path, so every load fails and the callers just fall back to an empty value or false.

Path.Combine fixes all four. It adds a separator only when the root lacks one, and it uses the platform's separator. I'll swap each concatenation for it and leave the surrounding try/catch and fallbacks as they are. Keeping the log message on the same Path.Combine call means it reports the path that was actually tried. One edge case: Path.Combine returns the second argument alone if that argument is rooted. PR_RECORD_FILENAME is probably a bare name, but strFileName comes from callers and still needs a look. It also throws on invalid path characters. In the FileStream case that happens before the try, but in the two XML cases the call sits inside the try, so those are fine. A test should point the module at a root folder with and without a trailing separator and check that the record XML loads and the group lookup returns true.